When a plant's database finishes downloading in the initialisation form, it is only reopened when the user presses the scan button. After sending it, it is not reopened at all. The plant should be usable again with its database open as soon as a transfer ends, whatever the user does next, and regardless of whether the send succeeds.

Right now the download closes the plant database and replaces its file. `CloseWindow` only enables `btnScansione`, and `btnScansione_Click` calls `impianto.Inizializza()` to reopen it. Any path that doesn't go through that button leaves the database closed. The test has the same gap: it calls `Inizializza` by hand before querying `GetListaDispositiviImpianto`. The send path in `btnInvia_Click` closes the connection and sets `Inizializzato = false`. It only reacts to an OK result and never reopens anything. I'll move the reopen into the invoked delegate in `CloseWindow`, so it happens on the UI thread exactly when the download ends. After `ShowDialog`, I'll always call `Inizializza` and pass `attesa.DialogResult` through, so a failed send still leaves the plant usable. I'll drop the manual `Inizializzato = false` and probably rely on `Inizializza` to refresh state; that still needs a look.

The test should show that the database is queryable without the manual `Inizializza` call. It should also wait longer for `DatabaseRicevuto`, polling at a finer granularity.